Several places in the SCS classes wrap values in casts the compiler doesn't need: a node cast to AcadNode before a layer-service call, a collection cast to ObservableCollection<object>, an image value cast to Enum. This is noise that hides intent. Remove the redundant casts without changing behaviour.

In this file the layer setter passes `(AcadNode) this` to `ToolwareModule.LayerService.SetObjectLayer`. The rooms property returns `sortedObservableCoolection` cast to `ObservableCollection<object>`, and the image property returns `Images.Floor` cast to `Enum`. Each target type is already what the surrounding code expects: the class presumably derives from AcadNode, the sorted collection presumably derives from ObservableCollection<object>, and an enum member converts implicitly to Enum. So the casts are upcasts or implicit conversions, and dropping them should produce identical IL, including the boxing, which still happens for the Enum return. In another file the `((AcadNode) scsTrace).AcadUnitSize` access gets the same treatment.

The one risk is overload resolution. If `SetObjectLayer` has a more specific overload for this class's own type, removing the cast could switch which overload runs, so I need to check its overloads. The same check applies to any member hidden with `new` where the cast picks the base member, such as `AcadUnitSize`. If the build compiles and existing layer, room-list and icon behaviour stays the same, that is enough; no new test is needed.